The mall's items tab sells only the stamina potion, plus any month card the player already holds. Players cannot buy more friend slots or more hero bag capacity there, even though those buys exist elsewhere, such as the legacy shop's friend-slot dialog. Both should be listed in the items tab beside the potion. Friend slots should give 5 slots for 50 diamonds, with 3 buys a day, and go through the same diamond confirmation as the potion. After a purchase, the player should see the new slot count, and the daily counter should go down.

In these mall tests, the items tab is opened with OpenTab(game, "page_prop", 1) for the potion. When a silver month card is held, it is opened with 2. The number is probably the count of entries the grid is expected to hold, so today the tab shows the potion alone, or the potion and the card. Once friend slots (prop 6) and the hero bag (prop 7) sit beside the potion, these counts become 3 and 4. The existing tests must open the tab with 3 and 4, or they will wait for the wrong grid. The potion test still addresses grid/5, and the card test still finds 11/btn_comfirm by name, so only the counts move.

The new test follows the path a player takes. It clicks grid/6/btn_comfirm, waits for the use-diamonds tip, and confirms. It then waits for the prompt to end with the new total, slots + 5. I read the starting diamond and maxfriend from the account rather than hard-coding them, so the test does not depend on the fixture's defaults. The legacy shop test does assume 20 rising to 25 and 100 falling to 50.

The test should pin four things. First, maxfriend grows by exactly 5. Second, diamonds drop by exactly 50. Third, mall/props/6/times_today goes from 3 to 2, which proves the daily limit is tracked per prop. Fourth, the prompt reports the new total. The mall buy and the legacy BTN_BuyFriend dialog should agree on price and amount. The legacy shop test's dialog text, "花费50钻石扩充5个好友位", checks that side, so the two tests together keep the prices in step. I leave the hero bag buy (7) untested here beyond its presence in the grid count. Whether the server data or client config that lists props 6 and 7 for the tab still needs updating is something I still need to check.